The column-matching code in the Templating namespace is hard to read. The small helper classes it uses have cryptic member names like cn, cnExact, cnl, ixu() and ivb(), so the chain of Select and Where calls that picks the columns matching applicable tags is hard to follow or safely change. Give those members descriptive names so the matching logic reads clearly, without changing what it does.

The method builds a RowKey for each schema row, pairing the DataRow with its ColumnName string. It wraps that in a PrefixedEntry holding the prefix plus the column name, then in an IndexedTag holding that prefixed string's length. A column is kept when some applicable tag equals the prefixed name exactly. It is also kept when a tag is longer than that length, has the separator at that index, and starts with the prefixed name (ordinal comparison). The column names of the kept entries are returned. None of that logic is the problem. The problem is that cn, cnExact, cnl, ixu() and ivb() say nothing, so reading the condition means tracing the constructors by hand.

I'll rename in place rather than swap the wrappers for tuples or anonymous types. That keeps the change a pure rename, with the same comparisons, the same bounds check before indexing and the same StringComparison.Ordinal. The new names are columnName, prefixedName, prefixedLength, GetEntry() and GetKey(). The classes are internal, but I still need to search the project for any other user of the old member names. No behaviour changes, so existing tests of the matching should pass as they are. Those tests should cover an exact match, a match on the separator prefix, and a tag that shares the prefix but has a different character at that position.